The NDC order list, order retrieve and retrieve-by-id functions pass named arguments to the NdcFunctionBase constructor under old parameter names. The base constructor's parameters have been renamed, so these calls no longer compile. The calls need to use the new names so the build works again.

NdcOrderListFunction calls its base constructor with named arguments: RequestMessageName, ResponseMessageName, ServiceName, functionType, session and bookingPart. The base signature now probably uses functionName, soapActionName, soapServiceName and bookChangedPart, so the old names stop matching. I keep the values exactly as they are: "OrderListRQ" for both message names, "FlxOrderListService", GdsFunctionTypeEnum.Read and GdsBookingPartEnum.Full. The summary comment already says the response name repeats the request name, so I leave that pairing alone.

I could switch to positional arguments, but named arguments guard against mixing up the strings that sit side by side. So I only rename the labels, and I map them by position: the request name to functionName, the response name to soapActionName, the service to soapServiceName, and the booking part to bookChangedPart. NdcOrderRetrieveFunction and NdcOrderRetrieveByIdFunction need the same renaming. The other NdcFunctionBase subclasses still need a look too. The main check is that everything compiles. A test could also confirm that an instance reports the same service name and function type as before.